On the spatial-model console, the button that should open the selected pair in the spatial model editor is permanently greyed out, so users cannot reach the editor from there. The console form also shouldn't change its own width when it re-lays out. Both should just work.

In the designer file, btnShowSM is created with Enabled set to false. I don't see anything in these designer lines that turns it back on, so probably nothing does, and the button is dead. The form itself has AutoSize set to true. That lets layout passes grow or shrink the window around its controls instead of keeping the ClientSize of 1546 by 759. This matches the complaint that the console's width changes when layout runs.

The simplest fix is to drop both designer assignments. The button then takes the default enabled state, and the form keeps its fixed ClientSize of 1546 by 759, rather than me adding code that enables it later. One test should click btnShowSM and check that an editor opens showing the selected pair's details. Another should call PerformLayout repeatedly and assert that the width stays the same. The grid column shifts and the enum cleanup are separate changes in other files.